Loading a geometry block from ISYBAU 2015 XML fails when the block has an HP point but no DMP point and no SMP. The whole load aborts instead of just skipping the derived SMP. Also, when the HP has no height set, the derived SMP still gets a height copied from it, although the coordinates are only copied when set. Such files should load without error, and the SMP should only take values that are actually present.

Right now the SMP-derivation step in the point-loading code runs whenever some Punkt has PunktattributAbwasser "HP" and none has "SMP". Inside that step it calls First for the "DMP" point, and First throws when no such point exists. So an input with HP but no DMP crashes the Load instead of producing geometry without a derived SMP. I add a third condition to the guard that a "DMP" point must exist. I prefer this over switching to FirstOrDefault with a null check, because the SMP depends on the DMP's coordinates, and without a DMP there is nothing meaningful to derive. The guard keeps that rule in one place, and the comment above it should now say that HP and DMP are both required.

The second issue is Punkthoehe. Rechtswert and Hochwert are copied only when their IsSet flags are true, but the height is copied from hp with no check. That probably leaves the SMP marked as having a height even when the source HP had none. I guard the copy with hp.PunkthoeheIsSet so it matches the coordinates. Edges are still loaded after this step, so nothing there changes.

Tests should cover four cases. HP without DMP should load without throwing and give no SMP. HP plus DMP should give an SMP with the DMP coordinates and the HP height. HP without a set height should give an SMP whose PunkthoeheIsSet stays false. An existing SMP should still suppress the derivation.